Report classes override an inconsistent set of base members for the same meaning. One report calls its title ReportTitle and another calls it SubTitleTerm. The generate entry point is Generate in some and ExportReport in others. Every report should expose the same names, so that the report list and runner can treat them uniformly.

This hazard register report currently overrides ReportTitle, ReportName (which returns the category "Hazards"), ReportDescription, ReportCaption (the display name) and Generate. Its siblings use other names for the same roles. Some have ReportHeading and ReportNotes, some LicenseLabel and ReportGroupName, some SubTitleTerm, FooterText and Caption, some ExportReport. I am settling on one set across the reports: Title, Category, Description, ReportName and GenerateReport. Here that means renaming each override and pointing xl.SubTitle at Title.

The awkward part is that ReportName already exists with the meaning of category. I have to move "Hazards" to Category first, and only then give ReportName the "Hazard Register Traditional" text, so the two values are not swapped. This file only renames. No returned value changes, and SaveWorkbook is still called the same way. The base class and any callers of the old names still need checking, and callers such as Execute/RunReport in other reports must call GenerateReport. A test should confirm that Title, Category, Description and ReportName return the same strings as before under their new names.